The syntax editor module exists in the solution, but the shell never loads it. Its editor views and services therefore never appear when the application starts. The shell should load the syntax editor alongside the other feature modules so users can actually open and edit files with it.

The App class, a PrismApplication, builds its module catalog by registering each feature module in turn: TemplateBrowserModule, SolutionExplorerModule, ExternalToolsModule, plus whatever else sits earlier in that method. The syntax editor module isn't in that list. Prism only initializes modules that are in the catalog, so its registrations and views never run. The fix is to import the MiveLia.Modules.SyntaxEditor namespace and add SyntaxEditorModule to the catalog the same way the others are added. That keeps the explicit, code-based catalog pattern this class already uses, rather than switching to directory scanning or configuration-based discovery.

I'm putting it after ExternalToolsModule. If it depends on services from other modules, I still need to check whether catalog order or declared dependencies matter. The shell project probably needs a project reference to the module's assembly, so that needs a look. A test should confirm the catalog contains SyntaxEditorModule and that the module initializes without errors.